Curve point rows in slope element reports carry the wrong labels. A point that is not the end of a curve comes out as "FC", and the end of a curve comes out as "PC". Every curve in the reports therefore reads backwards. The default (not end of curve) should give "PC" plus the index, and the end of the curve should give "FC" plus the index.

Today `SlopeElementRow.CurvePointRow` builds the C column from a format of a prefix letter followed by "C" and the index. It picks 'P' when isEndOfCurve is true and 'F' otherwise, so the letters are swapped. The doc comment states the same swapped rule: index 3 with the default false gives "FC3". Because isEndOfCurve defaults to false, every caller that leaves it out gets "FC" where "PC" belongs. I am flipping the ternary so that true gives 'F' and false gives 'P'. I am also rewriting the summary so its example reads "PC3".

Another option is to invert the flag at each call site. That would leave the parameter name isEndOfCurve meaning the opposite of what it says, and every future caller would have to remember to compensate. Fixing it in this one method keeps the name honest. Callers that currently pass isEndOfCurve: true probably still need a look, in case any of them worked around the swapped labels. I would add a test that checks CurvePointRow(3, ...) gives "PC3" and CurvePointRow(3, ..., true) gives "FC3". The test should also confirm that DistanceTotal and Elevation are copied through unchanged.